On the ADR sub-tab of a pano, ticking Apply ADR does not carry through to the pano itself, so the setting never reaches main.xml. The mask load button also stays greyed out even when the auto blend mask is off. Both should follow the checkboxes.

ChkApplyADRClick enables the ADR controls when the box is checked, but it never records the choice on CurrentPano. Whether the pano's ADR output, such as its dark image entry, appears in main.xml therefore does not follow the box. I set CurrentPano.ApplyADR from sender.checked at the top of the handler. It is guarded against Nothing because the click can come with no pano selected. Next, btnADRLoadMaskImage.Enabled is computed as Not chkAutoBlendMask.Enabled. The statement two lines above it sets chkAutoBlendMask.Enabled to True, so the button always comes out disabled. The old comment presents this as intended, but the intent is clearly "enabled while auto mask is off", so I test .Checked instead and reword the comment.

The same Enabled/Checked slip is copied in the tab-fill code. It needs the same fix. While I'm in there, that code should also fill txtADRStepIncrease from the pano. Tests should do three things. They should toggle the box and check for pano_hall_dark in main.xml. They should check that the load button is off after Apply ADR when auto mask is on in the UI, and that it follows the auto-mask box. They should also check that the step increase value stays per pano.